The local variable names in the code that loads a DP file list are vague. `list` holds the DLC entries and `checkCpkL` holds the decoded archive names. A reader has to trace each assignment to learn what these variables contain. I want them renamed so their purpose is clear at a glance, with no change in behaviour, so the load logic is easier to maintain.

In this load path, `list` is set to `modelView.DlcCsvList`. It is passed to `GetLatestDlc` to choose `modelView.SelectedDlc` and then to `RemoveLines`. Later, `checkCpkL` receives the result of `HexToString(cpkList)`, and the nested loop walks it to tick matching entries in `ListAllCPKs`. Both names say nothing useful. `list` only states the type, and `checkCpkL` is a cryptic abbreviation. I will rename them to `dlcs` and `cpkNames`. These match the element names already used nearby, `cpkName` in the foreach, and the `CsvDlc` type. I am renaming rather than inlining `modelView.DlcCsvList` at each use, because the value is read once and then used twice. Keeping one local variable preserves that single read in case the property is ever recomputed.

This is a pure rename. The call order does not change: `GetLatestDlc` still runs before the `RemoveLines` call that deletes the lines it reads from. The loop body and the case-sensitive `Equals` comparison also stay as they are. Both variables are local, so no other file needs to change. Existing behaviour should be enough to verify it. After loading a file, the same DLC should be selected and the same archives ticked as before the rename.